The room lists for the cleaning pass and the minibar (frigo) pass fail whenever a checked-in room or an area has a room number longer than four characters. The same happens in the reserved-room lookup that also includes service rooms. Hotels with five-character room codes, or areas with longer names, cannot get these lists at all. The lists should load for any room-number length. Short numeric rooms should still sort by number, so "7" comes before "12", and longer identifiers should still appear in the result rather than break the whole query.

Both queries in this manager, the one that fills `listOfClean` and the one that fills `listOfFrigoSet`, build a union of checked-in rooms and all areas for the instance. They sort the result with `ORDER BY LEFT('0000', 4-LEN(N_ROOM))+N_ROOM`. The idea is to left-pad `N_ROOM` with zeros to four characters so numeric room names sort as numbers. A neighbouring comment describes this: "7" becomes "0007" and sorts before "12" ("0012").

The problem is the length argument. When `N_ROOM` has more than four characters, `4-LEN(N_ROOM)` is negative. SQL Server's `LEFT` rejects a negative length with an invalid-length error, so the whole statement fails. Then `GetEnvironmentsByQuery` presumably reports failure and the pass gets no rooms, even if only one row has a long name. One long area name is enough to take out the cleaning list for the whole instance.

The fix is to clamp the padding length at zero. I'll use `CASE WHEN LEN(N_ROOM) < 4 THEN 4-LEN(N_ROOM) ELSE 0 END` as the length. Names shorter than four characters are padded exactly as before. A four-character name already got length zero and still does. Longer names get no padding and sort by their raw text. I'm not switching to `RIGHT('0000'+N_ROOM, 4)`, because that truncates long names, so different rooms could share a key and the order between them would become arbitrary. `REPLICATE('0', 4-LEN(N_ROOM))` is not a good substitute either: it probably yields NULL for a negative count, which would quietly turn the whole sort key into NULL for exactly the rows in question. Moving the sort into C# after loading would work, but it touches every caller's flow. A one-expression change inside the SQL keeps every query otherwise identical.

Some edge cases are worth thinking through. When `N_ROOM` is NULL, `LEN` yields NULL and the `CASE` falls to the ELSE branch. Adding NULL to the padding still gives a NULL key, so those rows probably sort the same way they did before. `LEN` ignores trailing spaces, so a padded name like "12  " is treated as length two. That is unchanged behaviour. Long names that start with a digit compare as plain strings against the padded four-character keys. For example, a five-digit room will not interleave numerically with four-digit ones. That limitation is acceptable because the goal is to stop the failure, not to redesign the ordering.

The same expression appears in two queries in another manager model, which select reserved rooms plus service rooms (`etServiceRoom`). They fail in exactly the same way, so they get the identical `CASE` clamp. I'll also search the project for any other `LEFT('0000'` usage so no copy of the old expression is left behind. The comment above the cleaning query still describes the intent correctly and needs no rewording.

A test should run the cleaning and frigo queries against an instance that has a checked-in room and an area whose `N_ROOM` is five or more characters. It should assert that the query succeeds and returns those rows. It should also keep checking that "7" sorts before "12" and that a four-character name behaves as before. Ideally the same fixture would exercise the reserved/service-room query in the other model.